The Wi-Fi scanner's variable names don't match what they track. The flag set when the scan purpose is verification is called `enrollmentRequested`, so anyone reading the scan logic assumes it is about enrollment. It actually controls the forced active scan on the selected adapter, the early exit on denial, and when the netsh fallback runs. In the per-interface scan request loop, the value returned by the native scan call is named `request`, as if it were a request object. Please rename both so the code reads correctly. Behaviour must stay exactly the same.

The scan method sets a boolean from `purpose == WifiScanPurpose.Verification`, but it is named `enrollmentRequested`. That flag has four jobs. It forces `activeDue` regardless of the 60-second `Due` check. It narrows the active scan target to `[selected.Id]` instead of all available interfaces. It makes a denied scan return an empty `WifiScan` with `AccessDenied: true` even when more than one interface is available. It also decides `fallbackDue`: with verification, netsh runs only when `available.Count == 0`, and otherwise it depends on `_lastFallback`. The surrounding comments already talk about "verification", so the name is the only thing telling a different story. Renaming it to `verificationRequested` lines the identifier up with the enum value and the comments.

In `RequestScanAsync` the loop stores the return of `Wlan.WlanScan` in `request`, then compares it to 5 for denial and to nonzero to complete the pending task as failed. The value is a status code, not a request, so `result` fits better and matches the comment that already says "a nonzero result".

I considered renaming `purpose` or restructuring the branches into a verification-specific path, but that goes beyond a naming fix and risks changing behaviour. A rename keeps every comparison, constant and control path identical: the `== 5` and `!= 0` checks, the timestamp stamping before the await, and the fallback condition. Both names are locals, so nothing outside the method is affected. I'll still search the project for any stray reference, since a leftover would simply fail to compile.

Since behaviour is unchanged, no new test is strictly needed. Existing tests should still pass. They should confirm that verification scans only the selected adapter and ignore the 60-second limit, that a denial with several interfaces ends the read only for verification, and that `WlanScan` returning 5 marks the scan as denied.